The DLNA play-to controller builds its polling timers and their stopped-state periods with a bare -1 millisecond value to mean "never fire". A reader has to know that -1 is the framework's "infinite" sentinel to understand that the timers start disabled and stay idle while playback is stopped. The intent should be self-evident in the code, with no change in behaviour: the state and position timers still start inactive and still do not repeat when stopped.

When the controller sets up, it creates m_timerPeekStateEvents and m_timerPeekPositionEvents with a due time of TimeSpan.FromMilliseconds(-1) and the playing periods as their intervals. So neither timer fires until something reschedules it. Later, in the method that reschedules the timers under m_lockTimer, dueStateEventsPeriodStopped and duePositionEventsPeriodStopped are also set from -1 milliseconds. That gives a one-shot firing with no repeat when playback is stopped. All of this works. The trouble is that -1 is a magic number, and someone reading the stopped-period locals could mistake it for an off-by-one or a leftover placeholder.

The framework already names this sentinel Timeout.Infinite, whose value is -1. Passing it to TimeSpan.FromMilliseconds gives the same TimeSpan as before, so the Timer constructor and any Change calls get identical arguments. I could use Timeout.InfiniteTimeSpan directly instead, but that is a separate API, and staying with FromMilliseconds keeps these lines looking like their neighbours, such as the zero due times. I also want to avoid adding a private constant, because the framework name already carries the meaning. System.Threading must be in scope for Timeout; Timer already resolves there, so it probably is, but I'll confirm it compiles.

There are four places to change: the two due times in construction and the two stopped-period locals. Any other -1 millisecond timer value elsewhere in the file is worth a search so the style is consistent. Behaviour is unchanged, so a test only needs to pin down that the timers do not fire before the first reschedule and do not repeat after stop.